When a cloud save write fails, the save flow misbehaves. The callback throws an exception, so the player gets no prompt failure result. The waiting step then runs until its timeout, and even then it can report success if nothing marked the save as failed. A failed or timed-out cloud save should promptly be reported as a failure to whoever is waiting on the result.

Today `_SavingToCloud` sets `saveSuccess = true`, waits up to 60 seconds for `saving` to reach 0, and then calls `doneSavingFromCloud(saveSuccess)`. If the wait runs out while writes are still pending, nothing has cleared `saveSuccess`, so a stalled save is reported as success. On a bad status, `OnSavedGameWritten` decrements `saving`, logs "CloudSavedFail", clears `saveSuccess`, and then throws. The throw stops the next slot from being chained. It also leaves `saving` above zero whenever more slots were expected, so the coroutine sits out the full timeout before reporting. I don't want an exception escaping a platform callback anyway.

My fix is that on failure I clear `saveSuccess`, force `saving` to 0 and return. The chain stops and the coroutine exits at its next check with false. For the timeout case I report `saveSuccess && saving <= 0`, so an unfinished chain counts as failure. I'm not adding a separate timeout flag, because the counter already says whether the work finished. Tests should cover three cases: a failed first slot reports false quickly with no exception, a write that never completes reports false at timeout, and a full success still reports true. Any callers that relied on catching that exception probably need a look.